When a cursor is set through CursorManager and later restored with the returned handle, the form ends up showing the wrong cursor. With nested sets, it shows the cursor that handle itself set (e.g. the wait cursor), not the one before it. Restoring should bring back the cursor that was current before that set, discard any later sets, and do nothing if the handle is already spent.

RestoreCursor pops entries off _stack in a do/while loop and keeps going while _stack.Count > cursorHandle. It then assigns the last popped entry to _Form.Cursor. The comment says the target is the cursor that was current when the handle was issued. Judging by the behaviour, the handle seems to match the stack depth just after SetCursor's push. That would make the loop stop one pop early. After setting Wait and then Hand, restoring the Wait handle leaves Wait on the form instead of Default. The fix is to keep popping while the count is greater than or equal to the handle, so the entry pushed by that SetCursor is also consumed.

I prefer this to changing the value SetCursor returns, because any callers already holding handles would shift meaning. One edge case is restoring the same handle twice. The stack is then shorter than the handle, and the form's cursor must stay as it is rather than the empty stack being popped. I still need to check that RestoreCursor guards against this before entering the loop. The test should cover both points: the first restore yields Cursors.Default, and a second restore leaves a manually set Cursors.Cross in place.